The credits scroll at a speed that depends on how many GUI events arrive per frame, not at the intended 0.03 screen heights per second. They scroll faster when there is input, and the logo timer has the same problem. The entry at index 33 of creditsname is also never displayed. Credits should scroll at a steady speed and list every name.

DoMyWindow1 subtracts Time.deltaTime*0.03f from scrollvalue every time it runs. It runs once per GUI event, so layout, repaint and input events each move the text within the same frame. The existing comment already admits that the real speed varies. I want only the repaint pass to advance scrollvalue, so the motion is one step per rendered frame. I prefer this to dividing by an event count, because the event count is not stable. Layout still sees the same scrollvalue, so the positions match between passes. The timing note about wrapping near -6 after roughly 200 s now holds as written. The logo screen's temptimer gets the same repaint guard.

Separately, the label chain jumps from creditsname[32] at offset 3.76 to [34] at 4, so [33] never draws. I'll add it at 3.81, keeping the same Image2/Image3 visibility check. The story test should run the credits and assert that "Name33" appears among the drawn labels, alongside the existing scroll-distance checks.